The built tutorial level has a start point, ground, two training dummies and a finish gate, but no tutorial signs. The hero never meets a prompt telling them to move, attack, jump or walk into the gate. So the controls that the signs are meant to reveal, such as the attack and jump buttons, are probably never switched on. The player is stuck with only movement and cannot finish the tutorial. The level should place the signs in the order the hero reaches them, with the last sign tied to the exit gate, so a new player can be walked through the tutorial from start to finish.

TutorialMap currently builds the prefab, adds the start point and ground, creates two Enemy0 dummies and then makes the finish gate inline inside the SceneBuild.Set call for "gate". Nothing in the map is a TutorialBoard. The sign behaviour, which probably shows each step's text, fades its background in and turns on the matching control, has nothing to fire against. The end sign also needs a reference to the finish gate it points at. Because the gate is only created inside the Set call, there is no local variable to hand to a sign.

I will create the gate first, keep it in a local variable and place it at x 22, beyond the dummies. The same object then goes to the "gate" field and to the end sign. I will add a small Sign helper that makes a child named after the TutorialType. It gets a trigger BoxCollider2D at a given x and the board's private fields: the text content, a TextMeshPro child, and a BG child with a SpriteRenderer. It also gets _FinishGate, which is null for every sign except End. The signs sit at x 2 for Move, 4 for Attack1, 14 for Jump and 18 for End. Attack1 comes before the dummies, and End comes after them but short of the gate. Hand-placing each sign would repeat the same five field sets four times, so the helper is cleaner. The field names have to match TutorialBoard's serialized names exactly, and I should check those.

A test should walk the hero right with the button controller to each sign and send OnTriggerEnter2D. Attack1 must be inactive at the start and active after the attack sign. Jump must be active after the jump sign. After the End sign, the hero should still be able to walk to the gate and finish, which confirms every sign sits to the left of the gate.